In CropTexture, the method that builds the cropped square image names its result texture2D. That name only repeats the type and says nothing about its role, so the method is harder to read. Rename it to say it holds the cropped output. Behaviour must stay exactly the same.

Near its end, the method creates a new Texture2D of scaledSizeSide by scaledSizeSide in ARGB32 without mipmaps. It fills the texture with the colors block copied earlier, calls Apply, and returns the result of EncodeToPNG. The local is called texture2D, which echoes the type. Because the method probably also works with a source texture, a reader has to stop and work out which texture is which. Renaming it croppedTexture makes the role obvious at each use: the constructor, the SetPixels call that reads its width and height, Apply, and EncodeToPNG.

This is a local-only rename, so no callers or other files need changes. The rename must be applied at every use, including the width and height arguments to SetPixels, so nothing still refers to the old name. Nothing about dimensions, format, pixel order, or the PNG bytes returned changes. Existing tests that compare the encoded output for a known crop should pass unchanged. No new test is needed beyond confirming the project still compiles.